The only shop test checks that the page lists the products at the store's prices. Nothing covers what happens when a player actually taps a product and the store answers that it was not paid. We want a test for that path. The "connecting" popup should appear at once. It should then give way to the failed-purchase message, in the player's language. The career's gold must not change. The menu test setup also needs to hold up when several tests register prefabs, so one test's leftovers don't affect the next.

Today `ShowShopPage` does two jobs in one void helper. It sets the store prices, resets the host, builds the product prefab and the shop page, and waits for the selection panel to appear. It then asserts the grid contents, the labels, the hidden wait panel and the disabled stat-bar shop button. A second test cannot get the opened page back from it, and it cannot skip those listing assertions. I'll turn it into `OpenShop`, which returns the `PageSelectionIAPContent` once the store has answered. The listing assertions move into `ShopPageListsTheGameProductsAtTheStorePrices`, so that test checks exactly what it did before. The old comment about the shop being one per process can go; `ResetShop` in both the body and `finally` already says that.

The new test, `ShopPagePurchaseIsUnpaidAndGrantsNothing`, starts a career with `NewGame(0)` and records the main player's gold before the shop is reset. It opens the shop and registers the popup prefabs the purchase flow will need: the plain `PopupMessage` with its `messageLabel`, and `PopupMessageOk` with `messageLabel` and `buttonOk`. It advances one frame with `Host.Frame()` so the page settles. Then it clicks the last gold product, which the listing test shows is "gold1", through `UIProduct.OnClickButton`.

Right after the click, the connecting popup must be active. The test then waits up to 10 with `Host.RunUntil` for the OK popup to become active. Once it is, the connecting popup must be gone. The OK popup's text must equal `LanguageLabelManager.Instance().GetText("InAppPurchaseFailedPurchase")`, compared against the lookup rather than a hard-coded string. Gold must equal the recorded value. I'll keep this at the level of what the UI shows and what the career holds.

Two fixture changes come with this. First, the tests currently call `Host.Reset()` directly, and the new test registers extra prefabs. If `Prefabs` isn't cleared, those popup prefabs would stay around for whichever test runs next. A small `Reset()` that calls `Host.Reset()` and then `Prefabs.Clear()` replaces the direct calls in the options test, `OpenShop` and the statistics test.

Second, the popups probably draw from the menu scene's `StatNavAtlas_350` package. Today its `atlasReference` is a bare `UIAtlas`. I suspect the popup widgets resolve through the atlas's `replacement`, so I'll give the reference a replacement: a `UIAtlas` added under the initializer as "StatNavAtlas_350_HD". Whether that lookup really needs the HD child is worth confirming by running the test without it.

For edge cases, `ResetShop` still runs in `finally` in both shop tests, so the shop singleton never carries over into another test. Reading the gold before `ResetShop` keeps the baseline independent of the shop state. The `RunUntil` bound means a store that never answers fails the test instead of hanging it.